When the channel 2 thresholds loaded from a device block are out of range, they fall back to the wrong values. The fallbacks are reversed: On 2 gets 179 and Max 2 gets 60. That is backwards compared with channel 1 and with the electrode B defaults. Both channels should fall back to the same sensible pair, so a bad byte never leaves electrode B with an On threshold above its Max threshold.

Here the On 2 threshold comes from bBlockData[12] and Max 2 from bBlockData[13]. Each is doubled when GlobalClass.Transducer is 1, because the linear transducer's range is 0-127. Any result above 255 or below 0 gets a fixed fallback. Today On 2 falls back to 179 and Max 2 to 60. The existing comment calls that a deliberate mirror of channel 1, but it leaves On above Max. The electrode B defaults, cElecEbON_DFT and cElecEbMAX_DFT, are probably 60 and 179, matching channel 1. I'd still confirm those constant values before relying on them.

The fix is to swap the fallbacks so On 2 gets 60 and Max 2 gets 179. I'll also correct the comments to name the defaults they mirror. I'm keeping literal numbers rather than the constants, in line with the rest of this routine. The doubling and the range checks stay exactly as they are. An in-range value is untouched, even if On ends up above Max; that is a separate question. The companion send path now halves a copy, not the global. That means the doubled value no longer drifts between sends, which makes this fallback path matter more.

A test should feed a block whose byte 12 and byte 13 push the doubled value past 255 with the linear transducer selected. It should then assert that On 2 is 60 and Max 2 is 179. It should also check that a value inside the range is doubled and kept.